Adding the first professional-tax deduction slab for a branch (for example 0 to 14999, value 150) should make the salary calculator show that deduction for an employee whose pay falls inside the range. The deduction calculation's comments also misdescribe its behaviour.

In the deduction calculation, an empty branchCode loads slabs through GetBranchPTSlab() with no branch filter. The comment there says slabs from every branch then count as matches. As I read it, the wider list only decides which slab codes are recognised as tokens in an expression. The rules a token resolves to still come from branchCode's own slabs. When evaluating the expression throws, the catch block clears ex.Data and sets expression to objAI_MTaxPartition.Value. That is the Value of the slab whose From..To range holds the component, not "the basic value" the comment claims. I'll correct both comments so nobody builds on the wrong reading.

The behaviour that matters lives elsewhere and still needs a look. I should confirm that the range lookup picks the right slab, including values at the From and To bounds. The footer test should cover the whole path. It starts with a branch that has no rule, adds a slab from 0 to 14999 with value 150, and checks the stored row. It then opens the salary calculator and expects 150 beside an employee earning 10000.